The shared sort that rebuilds the section files only handles whole numbers in the sort field. Readings with a decimal part, such as 36.5, cannot be ordered, so the last four tabs are not sorted on their value after saving as the other tabs are.

Where the column code is above 100, this branch turns field c − 1 into intkey with System.Convert.ToInt32 on the raw string. It then builds strkey as that number zero-padded to four digits, followed by sdt[0] and sdt[1] as tie-breakers. Convert.ToInt32 rejects a string like "36.5", so decimal readings cannot go through here. That is probably why the save handlers for fp7–fp10 call fnc_csv_refresh2 rather than sorting on the value. I will parse the field as a double, multiply by ten and convert to int. The key then holds tenths, and four-digit padding keeps string order equal to number order up to 999.9. That lets those handlers switch to fnc_csv_refresh with 104 or 105. The initial rebuild in the other file still uses fnc_csv_refresh2, and its comment needs updating to match.

Some edge cases remain. Convert.ToInt32 of a double rounds, so a second decimal place is lost. Values of 1000 or more, or negative values, break the string order. An empty field still throws. Convert.ToDouble also depends on the current culture's decimal separator. A test should check that 9.5 sorts before 10 and that 36.5 falls between 36 and 37. It should also check that equal values fall back to the first two fields.